When Explorer's snap to grid is on, moving, arranging or fitting desktop icons first shows a warning box. Today, pressing キャンセル in that box still lets the operation go ahead, so the icons move anyway. Cancel should really cancel. The affected operations are -moveicon (both the keyboard move and the path that moves to a given position), the arrange (整列) command and -fiticon. The tests should pin this down so it does not come back.

Right now the icon operations call MsgDtIconArrangeSnapIf with a short message such as "アイコンを格子に合わせることが" or "アイコンを整列することが" and throw away its result. The result is a DialogResult. Whatever the user picks, the code carries on, reads positions with GetNameAndPositionAll and moves the icons. The WarnDtIconLineUpCancel check just above already returns early when the user cancels, so the snap box is the odd one out.

The fix is to check the return value at each call site and bail out on DialogResult.Cancel. The move-to-position path returns false, and the void arrange and fit paths simply return. I could move the early exit inside MsgDtIconArrangeSnapIf itself, for example by throwing. But the callers have different return types and already follow the early-return pattern for the lineup warning, so a per-call check fits better. I still need to look for any other callers of MsgDtIconArrangeSnapIf that ignore the result.

For the tests, I add a helper that sets the harness answer to Cancel and turns on LVS_EX_SNAPTOGRID in DtIcon's ExtendedListViewStyle so the box actually appears. It runs the command and asserts that Command still returns true. Then, in a finally block, it clears the style and resets the answer to OK so later steps aren't affected. In MoveIcon I run "-mo down" under cancel and check that the selection stays where it was. In FitIcon I run "-fi near" on the deliberately off-grid icons and check they are still off-grid before the real fit runs.